Components across the MicControl code refer to the shared busy-state, motorization, command-mode and exception-code enumerations by several different member names, such as Ready, Idle, NotMotorized, Nonmotorized, NotPresent, Asynchronous, DeviceConfigReadError and DeviceInitError. These names no longer line up with one canonical set, so the code is inconsistent and likely will not build. Every component should use the single agreed name for each state and error code, without changing behaviour.

In this component, the settle paths in both completion handlers report BusyState.Ready to m_Device.UpdateComponentIsBusy. ReadPosition checks MTBMotorization.NotMotorized to return the cached m_Position without touching the bus. The config-read and init failures throw MTBException with DeviceConfigReadError and DeviceInitError. Sibling components use other names for the same ideas: Idle or Ready for "not busy", Nonmotorized or NotPresent for "no motor", MTB_DLG_INV_CFG_FILE for a bad config file. The fix is to converge on one vocabulary: BusyState.NotBusy, MTBMotorization.None, MTBExceptionCode.ErrConfigFile for config-file errors and MTBExceptionCode.ControlWareMissMatch for errInitFromHW failures. I prefer that over adding alias members to the enums, because aliases would keep the drift alive. The IsBusy check in another component has to compare against NotBusy, or it would report busy forever.

Each mapping needs care. Ready, Idle and NotBusy all mean the same thing, and the settle order stays the same: busy is cleared first, then m_SettledEvent is set. The init failure becomes ControlWareMissMatch even though the comment near it still mentions DeviceInitError, so that comment probably needs a look. The vignetting-limit members also added to the zoom base do not belong to the same sweep, since they rename nothing. Since the numeric codes may shift, a test should pin down the code carried by the config-read and init exceptions. It should also check that unmotorized components return the cached position without any bus traffic, and that IsBusy goes false after a move settles.